The page tab strip in the designer is hard to read and maintain. Its paint and mouse-down handlers are named after the whole control, while the other handlers on the same inner panel are named after the panel. That makes it unclear which surface the events come from. Several locals carry single-letter or generic names, so a reader has to work out that one value is the slant of a tab's sides and another is the scroll overflow. I want this code to say what it means, as part of the wider readability cleanup, without any change to how tabs draw, scroll or respond to the mouse.

The tab strip draws each tab as a trapezoid on an inner panel. DrawTabs computes a value k as the larger of 1 and a tenth of MinTabWidth. It uses k to slant the sides and adds half of it to the right edge so neighbouring tabs overlap. The four corner points go into an array called arr, which is filled and then outlined. EnsureActiveTabVisible computes the same k and uses it to decide when to scroll the active tab into view and by how much. The scroll-bar setup reuses the name k for something else entirely: how far the total tab width, plus that same slant, runs past the panel width. It then derives Maximum, LargeChange and SmallChange from it. The same letter carries two unrelated meanings, and that is the main readability problem.

The handler names are the other problem. The panel's MouseUp, MouseMove and MouseLeave are wired to tabPanel_* methods, but Paint and MouseDown go to DesignerPageTab_Paint and DesignerPageTab_MouseDown. A reader scanning the wiring could assume those two listen on the outer control. I will rename them to tabPanel_Paint and tabPanel_MouseDown and update the two event subscriptions in the component setup in the same step. Otherwise the build breaks. Because these are private, I expect the wiring to be the only reference, but I will search the project to confirm nothing else names them.

For the locals, the slant value becomes slant in both DrawTabs and EnsureActiveTabVisible, and arr becomes corners. The overflow in the scroll-bar setup becomes overflow. I will not pull the slant formula into a shared helper or field, even though it appears three times. The goal here is renaming only, and a helper would be a structural change worth its own review. Also, the scroll-bar setup inlines the formula rather than naming it slant, and I will keep that expression exactly as it is.

GetStartX sets a local pos to 0 and returns it only when the scroll bar is hidden. Otherwise it returns the negated Value. The local adds nothing, so I will return 0 directly. The result is still 0 when the bar is hidden and minus Value when it is visible. The existing comment about ignoring Value while the bar is hidden still applies and stays.

The edge cases are all about keeping arithmetic identical. Integer division in slant / 2 and overflow / TabCount / 2 must keep the same operand order. Otherwise rounding can shift by a pixel or change Maximum. The division by TabCount only runs when the tabs overflow the panel, so TabCount is probably non-zero there, and I am not changing that path. The Math.Max with 1 has to stay so that a small MinTabWidth still gives a visible slant.

A test should pin down that behaviour did not move. GetStartX should return 0 with the bar hidden and minus Value with it shown. With an overflow of 100 and 4 tabs, the scroll setup should still give Maximum 112 and LargeChange 14, as the comment states. The trapezoid corners for a default MinTabWidth of 50 should still use a slant of 5. A quick manual check should confirm that clicking and painting still reach the renamed handlers.